The PostgreSQL lock table discards the results of its query-builder calls with `_ =` when it builds the release-lock and read-lock commands. This is noise that suggests the calls return something worth handling. The builder calls should read as plain statements, matching how the builder is meant to be used.

In `PostgresLockTable`, the release loop names each parameter `@p` plus an index, calls `builder.ReleaseLock(name)` and adds the lock to `parameters`. `CreateReadLockCommand` calls `builder.GetLockDetails()` and then wraps `builder.ToString()` in an `NpgsqlCommand` on the current connection and transaction. Both builder calls are written as `_ = ...` discards. That only makes sense if the methods return a value, probably the builder itself for chaining, that an analyzer flags as unused. The builder is used statement by statement here, so the discard adds nothing.

I am dropping the discards so these read as ordinary calls, rather than chaining the calls into a fluent expression. If `CodeBuilder`'s methods become void, the discard would not compile, so every other caller of the builder still needs a look for the same pattern. Behaviour should not change. A test should confirm that the release command still gets one `@pN` parameter per lock, and that the read command's SQL text matches what it produced before.